The DMX channel presenter still uses the old enum member names for gateway mode, KNX object type and DPT: `dmx_gateway_4`, `Dimmer_1Byte`, `Status`, `Switching`, `_4BitDimming` and `PercentValue`. The rest of the presenter layer now uses the consolidated names: `Slave`/`Master`, `Dimmer`, `State`, `Schalter`, `Dimmer` and `Wert`. The channel dialog needs to use the same names so the project builds consistently. Its behaviour must not change. Gateway-4 mode still disables the slave object options. The switch, dimmer, value and status objects are still recognised and created with the same sizes and data types.

Two parts of this presenter depend on enum names. First, when the view is set up, it runs `CalculateRamp()` and then checks `m_MainLogic.DmxGwMode`. If the mode is gateway 4, it calls `m_View.EnableSlaveObj(false)`. After that it walks `m_ChannelData.KnxObjectDataList` and sets the dimmer, switch or status checkbox for each object type it finds. Second, when changes are applied, it finds the existing switch, dimmer, value and status objects. It adds the ones whose checkbox is ticked but are missing, and removes the ones that exist but are unticked. New objects are added through `dConDmx.AddObjectDataToChannel` with these settings: switch with length 1, dimmer with length 4, and value and status both as percent values with length 8.

The problem is only in naming. The sibling presenters already compare against `DmxGatewayMode.Slave` and `DmxGatewayMode.Master`, build objects with `Dpt.Schalter` and `Dpt.Wert` paired with `KnxObjectType.Switch` and `KnxObjectType.Value`, and map `SimpleDpt.Dimmer` to `Dpt.Dimmer`. This file still names members in the old style. The enums were probably reduced to this smaller set, and the old identifiers probably no longer resolve. One sibling gains a `using WelraTia.Ett.Common`, which hints that the enums may now live in that namespace. I still need to check whether this file already sees that namespace or needs the same using.

I want a strict one-to-one mapping, not new logic. I am not adding any compatibility aliases on the enums. The other presenters have already moved to the new names, so aliases would keep two vocabularies alive. The mapping follows the sibling presenters and the code's own comments. Gateway 4 becomes `Slave`, because the group presenter's "Dmxgate 4" check now uses `Slave`. The 4-bit dimming object becomes `Dpt.Dimmer` with `KnxObjectType.Dimmer`. The percent value becomes `Dpt.Wert`. The status object type becomes `KnxObjectType.State`. `KnxObjectType.Switch` and `KnxObjectType.Value` are already correct here and stay as they are. The lengths 1, 4 and 8 stay untouched, so the objects created are the same size as before.

Some edge cases need care. If the enum consolidation merged two former members into one, for example the old dimmer type and another type both becoming `Dimmer`, then the if/else chains in the object-detection loops could match objects they did not match before. I should check the enum definition for that. A similar risk applies to stored project files. If these enums are serialised by their integer value, renaming or reordering members could change how old projects load. That needs a look at the enum declarations and the serializer, but it does not block the rename here. The "gateway 4" comment still reads correctly next to `Slave`.

A test should cover both directions of the presenter. In `Slave` mode, initialisation should call `EnableSlaveObj(false)`, and in `Master` mode it should not. A channel containing `Dimmer`, `Switch` and `State` objects should set the matching view booleans. On apply, ticking every box on an empty channel should add four objects with these settings: `Dpt.Schalter`/1/`Switch`, `Dpt.Dimmer`/4/`Dimmer`, `Dpt.Wert`/8/`Value` and `Dpt.Wert`/8/`State`. Unticking the boxes should remove those objects again.